The copy-on-click handler in the parameter editor compares its sender against controls named RichTextBox_SW and RichTextBox_FPGASW. Those names no longer match the elements the view actually wires up. Clicking the copy icons therefore copies nothing and shows no confirmation. Clicks should again copy the key value or the board serial number and reveal the matching indicator.

CopyOnClick identifies which control was clicked by comparing sender by reference. When the sender is RichTextBox_SW, it copies TextBox_SW.Text and shows _LabelCopydSW. When the sender is RichTextBox_FPGASW, it copies ParamTree.ConstParam.VyrobniCisloDesky.ToString() and shows _LabelCopydFPGASW. Across the editor, the element names used in handlers are being brought in line with what the markup now defines; the view-layout radios and meter buttons are handled the same way. Here the clickable elements are copyKeyImage and copyInfoImage. The text comes from KeyValueTextBox, and the confirmations are keyStateImage and infoImage2.

I keep the reference-comparison structure rather than switching on a Tag or a name string, so the handler stays consistent with its siblings. I only swap the identifiers and update the comment that names them. The copied serial number logic stays as it is. I still need to check that the markup binds this handler to exactly those two images; otherwise a reference match never fires. A test should click each image and assert the clipboard contents and that only the matching indicator becomes visible.